Two things go wrong in the booking screens under Mono. In the order search screen (consultaos), once the search hides most of the gradeos columns, the columns left on screen are painted across the whole grid, but their real widths stay tiny. A click or double-click, for example on the Empresa column, therefore lands on a different column than the one under the pointer. Separately, cancelling a finished order from the order-cancellation screen with a valid password should work end to end: the order and its cash entries are deleted, the success message appears, and the items screen closes. It must not depend on any other screen having been opened first.

In consultaos, gradeos is in Fill mode. After a search, many columns are hidden (for example column 56) and then colorir runs. Mono shares the grid's width among the visible columns only on a layout, not when a column's Visible changes. So the columns that remain keep roughly 1/58 of the width each. The grid draws them stretched over the whole area, but hit testing uses the stored widths. A double-click on Empresa (column 28) is therefore attributed to whichever column owns that x position. I want to force a layout after the columns are hidden by calling PerformLayout on gradeos just after that block, rather than setting widths by hand. Hand-set widths would fight Fill mode and break whenever the set of hidden columns changes.

For the test, simulating the double-click through OnCellDoubleClick never checks widths, which is how the bug slipped past. After the search returns one row, I can assert that Columns(28).Width is more than a tenth of the grid's width. With the current code that is false; with the layout forced it holds. This stays a plain width check in the existing double-click test, with no pixel-accurate hit test.

The cancellation path has no coverage yet. The flow runs: open cancelaos from its menu item, type the OS number, search with Button1, and double-click the row (column 1) to open itensagendados. Then EXCLUIR opens Form2 for the password, and after entering admin/admin, clicking picaviso triggers a yes/no confirmation. The failure test next to it checks the wrong-password message and that the OS row is kept. For the happy path I seed an OS plus a caixa row tied by relacao_agenda, because deleting a finished order must also remove its cash movement.

After confirming, I pump the message loop for a while, because anything that runs late against a movement screen that was never opened would surface only then. The test should pin down several things. "Procedimento Excluído com Sucesso" is among the dialog texts. No ordemservico row is left for OS-X2, and no caixa row is left for the order's id. Finally, itensagendados is no longer open. Whether the code behind EXCLUIR still refers to the movement screen unconditionally needs a look while I write this.